The names of some maintenance action types (Maintenance, Complete, TestEmail) are vague and say too little about what the action does. They should be renamed to describe the action fully. This keeps dispatch code and stored or configured action values readable and unambiguous.

Right now the dispatch switch maps MaintenanceActionType.Maintenance to ProcessDataMaintenance, Complete to ProcessCompleteMaintenance(false), and TestEmail to SendFailureEmail with the test subject and body. Read alone, the names don't say which maintenance, what gets completed, or that the test email is the maintenance-failure mail. I'm renaming the enum members to DataMaintenance, CompleteMaintenance and MaintenanceFailureEmailTest so each name matches the handler it triggers. The behavior of each branch stays exactly as it is, and the comment about the notification switch still applies.

The enum definition has to change as well, and so does every other reference to it. I still need to look at whether action types are stored or parsed by name, for example in XML action data or configuration. If they are, the old string values would no longer parse, and I'd need to handle that or migrate the stored values. A test should check that each renamed action type still goes to its original handler, and that any persisted names round-trip.